In the Robot S-Series editor wizard, the variable tree builds node entries that are all marked as inputs with the input icon. This includes parameters that are actually in/out or output. The tree should show each node's real direction, with the matching type and icon, so users can tell parameters apart.

Two blocks build a node XElement for each entry in a parameter collection. Each sets text, texttype, imageindex, iectype, initial and comment. Both currently hardcode texttype "input" and imageindex "5". The block near line 1005 handles in/out parameters and the block near line 1098 handles outputs. They look like copies of the input block where the direction attributes were never updated, which is probably why the tree labels everything as input. The fix is to give the first block "inoutput" with image 7 and the second "output" with image 6.

I'm keeping the literal style the surrounding code already uses. Introducing a mapping helper for a two-site correction isn't worth it. I still need to confirm that the image list really has index 6 as the output icon and index 7 as in/out. I also need to confirm that whatever reads texttype recognises "inoutput" and "output". A test should build the tree from a definition that has one parameter of each kind and assert the texttype and imageindex on each resulting node.